Validating a supplier refund note add request fails badly when data is missing. If the request has no DocumentHeader at all, or the header lacks a required field such as AcSupplierID or DocumentReason, validation does not return clean errors. Instead the header rules probably throw while reading the missing value. Callers should get a normal validation failure: one clear error saying the header is required when it is absent, and only the "must not be empty" errors when required header fields are missing. Over-long values should still be rejected with the existing length limits.

The add validator for SupplierRefundNoteSimple reaches straight into f.DocumentHeader for every header rule. With a null header, each of those property chains dereferences null instead of producing a failure, so a request with no header is not handled. The required-field length rules have the same problem one level down. Rules like AcSupplierID.Length, AcLocationID.Length, SupplierRefundNoteNumber.Length, AcSupInvoiceMID.Length, AcSupRefundNoteMID.Length and the first DocumentReason.Length read .Length with no guard. Their comment claims they rely on the NotEmpty rules to reject missing values first, but that is wrong. Each RuleFor is evaluated on its own, so a failing NotEmpty does not stop the separate Length rule from running on a null string. That comment has to be rewritten rather than kept.

For the header, I add a NotNull rule on DocumentHeader so a missing header becomes a real, reported error. I then wrap all the header rules in a When block conditioned on the header being non-null. I could instead add a null-header check to every single rule, but the header rules are a contiguous group and one When block covers them all. The optional-field rules already use a per-rule null guard. I give the required length rules the same guard: each checks only when its own value is non-null. That leaves the existing NotEmpty rules to report the missing value. The limits stay as they are: 20 for the IDs and numbers, 100 for DocumentReason.

Some edge cases matter. Empty strings are not null, so they pass the guard, measure zero length and are reported only by NotEmpty, which is the desired single error. The optional header rules and the later null-guarded DocumentReason rule now sit inside the When block too. They keep their own guards and just gain protection against a null header. The DocumentDetails line rules stay outside the block and behave as before; whether they depend on the header at all still needs a look. The closing of the When block has to come after the last header rule and before the detail section, or the detail rules would silently stop running when the header is null.

Tests should cover four cases. A request with a null DocumentHeader should produce exactly the NotNull error on DocumentHeader and no exception. A header with null required fields should produce NotEmpty errors and no exception from the length rules. A header with over-long required values, such as a 21-character AcSupplierID or a 101-character DocumentReason, should still fail on length. Values at exactly the limits should pass.